Every popup window (part buy, client part buy, message, order info, diagnostics, service complete, detached, career, and others) carries its own identical copy of the zoom-in/zoom-out animation: a scale field, Showing/Hiding methods, and Show/Hide overrides that reset the scale. The animation should be defined once and shared by all these popups, so that tuning or fixing it does not mean editing every window.

Today each popup derives from GuiWindow and keeps its own float mScale. In Render it switches on mWindowState to call Showing or Hiding. Showing adds Gui.mDeltaTime * 5 to the scale until it reaches 1 and then calls SetShowed. Hiding subtracts until the scale reaches 0.01 and then calls SetHided. Both apply GUIUtility.ScaleAroundPivot around Gui.mCenter. Show sets the scale to 0.01, and Hide sets it back to 1. This block is copied almost word for word in every popup class, so the copies can drift apart. The cause is only that no shared base holds the animation.

I'll add an intermediate GuiZoomWindow between GuiWindow and the popups. It owns the scale, its state handling and the Show/Hide resets, and it exposes a single Zoom() that each Render calls where the switch is now. I prefer this to a static helper taking the scale by reference, because the Show/Hide resets have to run anyway, and base.Show() and base.Hide() already give a natural place for them. GuiPartClientBuy then keeps only its Show override, which calls base.Show() and plays Sound.mPopup. Its Hide override goes away. GuiDiagnostics, which plays no sound, loses both overrides. The other popups change the same way. A check should confirm that a popup still grows from 0.01 to 1 and fires SetShowed, and that it shrinks and fires SetHided, at the same rate as before.